The tray boosters under the board can't be used during play. Tapping a slot does nothing: the hammer, row cleaner, column cleaner, colour crystal and colour changer never act, and an empty slot doesn't offer to buy one. Every slot also counts as unlocked from level one. The tutorial has problems too. It shows its steps as a whole batch at once instead of one after each move. Replayed layouts show their tutorial again. The rocket step shows two rocket icons instead of the path the rocket will clear.

What's wanted:
- Boosters work in play, cost no move, and save their new count.
- Each booster unlocks from the level whose tutorial introduces it.
- Tutorial steps show one at a time.

Today the tray is drawn but the tap handler in Update only knows three cases: the Continue button of a hint, the video-ad button, and a cell on the board. Nothing reads a tap on the tray row, and is_power_active starts as all true. Separately, help_steps is a list of int arrays. ShowNextHelp pulls out a whole group, filters it by which specials are on the board, and then Continue walks help_index through that group. As a result, several steps pop up back to back, before the player has done anything.

For the tutorial, I'll flatten help_steps to a plain list of step numbers. ShowNextHelp will then show exactly one step per call, and Continue just closes it. The next step appears when MatrixUpdate runs as the board settles after the next move. Some steps only make sense right after a pick: 12, 15, 18, 21 and 24 follow picking a booster, and 25 follows the colour changer's cube. For these, ShowNextHelp gets an optional follow argument. When a pick calls it, it shows that step only if it is next in the list. When it is called after a move, those steps are skipped. The existing filter by specials on the board stays. LevelMatrix must now hand out a flat list, and that still needs a look.

Starting a level needs two more things. A layout's tutorial should show only on its first level, so help_steps is cleared when levelNumber is past LevelMatrix.Instance.Count. Each slot i unlocks once the larger of levelNumber and MainPage.LevelNumber is past the level whose tutorial has step 11 + 3i. Using the larger number means replaying an old level keeps boosters the player already earned. This needs a FirstWith lookup on LevelMatrix, which I have to make sure exists. Restart also has to reset power_selected and change_row, and help_index now replaces help_group.

The tray taps get their own branch, ahead of the board branch. It covers Y from 670 up to 740 and X from 49.5 up to 434.5, with 77-pixel slots, so slot centres sit at 88 + 77i. Each slot tap works like this:
- A locked slot is ignored.
- An empty slot opens PowerAddScreen with that slot preselected.
- Otherwise the tap toggles the pick.
A board tap with a pick active goes to UsePower instead of TapCell:
- The hammer deletes a cube or fires a special through the usual Block path.
- The cleaners reuse HorizontalGemRowBlast and VerticalGemColumnBlast.
- The crystal reuses ColorBlastCode.
- The changer only records the cube, then waits for a colour chosen from a strip drawn over the board. Color_TO_Change_Code does the recolouring. Any other tap, or the cube's own colour, drops the picked cube.

Edge cases: the hammer ignores "None" and fixed pieces that are neither a cube nor a special. The crystal and changer require a plain cube. SpendPower decrements the count, saves it through UpdateDatabaseInfo, clears the pick, and lets the board settle via canSetMoveindexMatrix. It never touches moves, which keeps boosters free. DrawBooster draws the glow on the picked slot and the colour strip.

While I'm in the help code, I'll change step 4 to draw the actual rocket's path across the board, with a rocket head at each end. To do that it finds the rocket through Get_Help_element_Available, and draws nothing if there is none.

Tests should pin down several behaviours. Level one shows step 1 and then step 3 only after a move. Level 7's hammer tap brings up step 12, and using the hammer spends a booster but not a move. Each booster clears what it should. Counts are written to the database. Locked and empty slots behave as described.